Every client created by impersonating another user hooks into the shared internal client's RefreshTokenReceived and RequestCreated events during initialization. It does this whether or not anyone listens. So the shared internal client holds a strong reference to each impersonated client for as long as the original client lives. Code that impersonates repeatedly and drops the results leaks those clients. An impersonated client nobody subscribes to should be collectable once it is dropped. Subscribers should still receive these events with the impersonated client as sender.

Right now the initialization code of each MClient attaches two lambdas to the InternalClient it holds, one for RefreshTokenReceived and one for RequestCreated. Those lambdas forward to OnRefreshTokenReceived and OnRequestCreated, which raise the client's own events with the client as sender. An impersonated client shares its parent's InternalClient, and that sharing is the reason for the subscription: requests made through the impersonated client raise events on it. But the subscription is unconditional and never removed. The InternalClient's delegate lists keep a reference to every impersonated client ever built, even ones that have no listeners.

The cause is that subscribing happens eagerly. I want subscribing to follow demand instead. RefreshTokenReceived and RequestCreated become events with explicit add and remove accessors over private backing delegates. The first add hooks the matching InternalClient event, and the remove that leaves the backing delegate null unhooks it. I considered two alternatives. A weak-event pattern would add machinery and subtle lifetime rules. Unsubscribing in Dispose depends on callers disposing, and the test I want deliberately doesn't. Lazy subscription still leaves a client alive while it has handlers, which is fair: anyone who subscribed is presumably interested in it.

To hook and unhook the same delegate, the forwarding methods need the EventHandler signature. They take object sender, ignore it, and invoke the backing field with this as sender, so sender semantics stay as before. Method-group conversions of the same instance method compare equal, so removal of OnRefreshTokenReceived and OnRequestCreated works. Add and remove run under a private lock. This keeps the null check and the InternalClient subscription atomic with the backing-field update, so concurrent adds can't double-subscribe and a concurrent remove can't leave a dangling hook. Invocation reads the field once through the null-conditional, which is fine without the lock. The old comment in initialization needs rewording to say the events subscribe on first handler.

There are edge cases. Removing a handler that was never added leaves the field null, which runs the InternalClient unsubscribe while nothing is hooked. That is a harmless no-op. Adding the same handler twice and removing it once keeps the hook. Adding a null value on an empty event would hook the InternalClient while the field stays null. A later add would then hook again, so probably worth a look, though callers rarely pass null. Anything else inside this client that relied on the lambdas being present regardless of listeners should still be checked.

The test should cover two things. First, impersonate "Editor", subscribe to RequestCreated, make a raw request, and assert the sender is the impersonated client rather than the parent. Second, create an impersonated client inside a non-inlined helper that returns only a WeakReference, force a full collection with finalizers, and assert the reference is no longer alive.